The generated Ebx type classes, such as OptionDataFloat and its siblings, spell out an explicit (ushort) or (byte) cast on every numeric argument of their EbxClassMeta and EbxFieldMeta attributes. The values are plain constants that already fit the parameter types, so the casts only add noise. They make the metadata harder to read, harder to compare across classes, and noisier whenever these files are regenerated or reviewed. The attributes should read as bare literals and carry exactly the same metadata as before, with no change to type ids, alignment, sizes, offsets or array element types.

Every class-level and field-level metadata attribute in OptionDataFloat is written with casts today. The class line passes (ushort)53, (byte)4 and (ushort)76. Each property, from RepeatTime through ShouldReset, passes a casted type code such as (ushort)49469, (ushort)32809, (ushort)53, (ushort)49405 or (ushort)49325. That is followed by a uint offset literal like 36u or 74u, an element type or null, a bool, and a trailing (ushort)0. The other option and orbital classes use the same pattern, so this is a style problem across all of them, not a fault in one file.

The casts are redundant because C# lets a constant int expression convert implicitly to ushort or byte when the value is in range. I still want to check the ranges rather than assume them. The largest type code here is 49469, and a sibling uses 53289. Both are under the ushort maximum of 65535. The byte argument is 4 in this class and 16 in the orbital POI classes, both far below 255. The trailing values are 0 here, and 41 or 53 in the list-typed fields elsewhere. With the casts dropped, each value should bind to the same parameter and produce the same constant in the metadata.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one that takes int or uint, a bare int literal could pick a different overload than the casted form did. That would quietly change what gets stored. I still need to look at the attribute definitions and confirm each has a single matching constructor, or that the overloads cannot compete for these argument shapes. The offset arguments keep their u suffix, so they stay uint and do not add ambiguity. If an out-of-range value ever appeared, the compiler would reject it instead of truncating it, just as it already rejects a cast of an out-of-range constant outside an unchecked context.

I am choosing to remove the casts outright and not keep them in some tidier form. Constants that need no conversion read better as bare literals, and that makes it easier to line up OptionDataFloat against OptionDataEnum. Those two share dialog and dependency fields but at different offsets and indices. Comments, FieldIndex values, property order and getters stay as they are. Only the literal spelling changes.

The same edit has to reach every sibling Ebx class that uses these attributes: OptionDataEnum, OptionsMenu, OptionDataEnumItem, OptionsEntries, OrbitalPOIEntityData, OrbitalPOIProximityEntityData, OrbitPresenceUpdaterData and others. Otherwise the style stays mixed. If a generator produces these files, it probably needs to stop emitting the casts too, or the next regeneration will bring them back. That still needs a look.

A test should pin down that the metadata is identical. Read EbxClassMeta and EbxFieldMeta through reflection on OptionDataFloat and a few siblings, then assert the type codes, alignment, size, offsets, array flag, element type and trailing value. Specific checks would be 49469 with offset 36 on RepeatTime, 74 on ShouldReset, and 76 as the class size. The FieldIndex values should also stay 7 through 18 as declared. A clean build is the first check, since it shows every literal converts implicitly.